Two behaviours our users rely on have no tests. The first is the POW function in a computed request line, for example "POW(2,3)" typed in the request item editor, which should raise its first argument to the power of the second. The second is rectification where a quantity to adjust is set and the reference targets already hold on the first pass: the weights should stay at 1. I want both pinned down by tests in the existing study test class, so a later refactor cannot quietly break them.

The test class already builds small studies through SmallStudy and checks request errors and cubes. Nothing in it covers computed expressions or rectification. I am not changing any production code. The point is to record current behaviour, so I will write each test around an outcome whose value is obvious from its inputs.

For POW I build an SDBRequestItemExpression directly and set its expression string, the same way the item editor fills it in. Then I call GetValue with an empty int array and a 1×1×1×3 double array. Those arguments hold no data the expression uses. They only have to fit the signature, so a constant result of 8.0 shows the argument order: the first argument is the base and the second the exponent. Using 2 and 3 helps here, because swapping them gives 9, not 8.

For rectification I add a text ID variable to the small study and create a request named "Sex". I set weight and quantityToAdjust to AGE and add one SEX reference. AGE sums to 137 for men and 111 for women out of 248, so targets of 55.24 and 44.76 are the observed shares to two decimals, and the first pass should meet them. The probable weak spot is that the quantity to adjust goes through a different path than a plain count. If that path weights the AGE sums twice or normalises them wrongly, the weights will drift from 1. After Execute, the test reads W1-Sex.txt from the study repository. It expects six lines, each ending in the formatted weight 1.00000. Checking the line ending, not parsing the whole line, keeps the test independent of how the ID column is laid out.